Lua scripts can create a UnityEngine.WWWForm, but they cannot put any data into it, so the form is useless for HTTP POSTs made from Lua. Scripts need to add string key/value fields to a form, the way C# code does with AddField.

Today the WWWForm binding registers only New and GetClassType, and its fields table is passed to RegisterLib. A Lua script can construct a form and query its type, but it has no way to fill it. The other bindings in this batch (GameObject, Transform, Animator) each gain a few hand-picked members. For WWWForm, AddField is the one member that actually matters. I'm exposing only the two-string overload. The integer and encoding overloads would need overload dispatch on argument types, and nothing needs them yet.

The new static AddField follows the existing callback style: a MonoPInvokeCallback attribute, CheckArgsCount of 3 (self, field name, value), and returning 0. WWWForm is not a UnityEngine.Object, so I fetch self with GetNetObject rather than GetUnityObject, and read both strings with GetLuaString. Any other argument count should raise a Lua error through CheckArgsCount. A test should call form:AddField("k","v") and check that the field shows up in the form's data. It should also check that a call with a missing argument errors.